Most of the defending-anchor event IDs are placeholder values in the 800000120–800000126 range, so messages like attack, destroy, donate result, revive, round start, sign-in and sign-out never match what the server sends. They need to carry the real protocol IDs so those events reach their handlers.

DefendingAnchorEvent holds the integer IDs that route the defending-anchor feature's messages. Two of them, DefendingAnchorInfo (49012) and DefendingAnchorRank (104100), already look like real protocol numbers. The other seven sit in a run from 800000120 to 800000126, which reads like a block of temporary values. Anything dispatched on those IDs probably never fires, because incoming messages carry different numbers. The fix is to put the agreed protocol IDs on those seven constants and keep their names, so call sites stay as they are.

A few of the new numbers look uneven. DefendingAnchorDestroy becomes 10416 and Revive and RoundStart become 10408 and 10409, five digits, while Attack (104007), SignIn (104005), SignOut (104006) and DonateResult (104103) have six. I should check these against the protocol definition instead of "fixing" them to match. I also need to make sure no two IDs collide with each other or with other event tables, and look for any code that hardcodes the old 8000001xx values. A test should pin each constant to its protocol value and assert the set has no duplicates.